In the EnEV 2009 non-residential results, the actual building's final energy is too high. Gas and electricity are counted twice, once from the zone's summary totals and again per energy carrier. The total and its use breakdown (heating and the rest) should equal the sum over the carriers, each counted once, as the reference building already does.

Right now SumUpFinalEnergyForNonResidentialBuilding adds the zone's TotalFinalEnergy into FinalEnergy_Exist. That covers fValue, fHeating, fDHW, fLighting, fVentilation and fCooling. It then walks FinalEnergyByEnergySource, skips anything whose enTypeOfEnergySource isn't In, and adds each supplied carrier again. So every supplied carrier lands in the totals twice. The reference variant, SumUpFinalEnergyForNonResidentialBuildingbyMax, skips the pre-loop summary and only sums per source. I'll match that. I'll remove the up-front summary addition and let the loop build the totals. I could instead keep the summary and drop the loop's additions, but the loop also fills htFinalEnergyByEnergySource_Exist and the per-month values the later PV deduction needs. Keeping per-source accumulation keeps those consistent. The comments that say only electricity is collected per source need rewriting too.

The test should put a single office profile on the small house and run CalculateForEnEV09. It should sum fValue and Heating.fValue over htFinalEnergyByEnergySource_Exist and assert those sums equal FinalEnergy_Exist.fValue and fHeating. It should also require heating above zero, so the check isn't trivially satisfied.